The date-list helpers in CalendarManager, Days, Months and Years, all build their result in a local list named `gg`, a name that says nothing about its contents. Anyone reading or changing the calendar code has to trace each loop to learn what the list holds. The wanted outcome is for each method's local collection to say what it gathers: days, months or years. Behaviour must not change. The methods must return exactly the same dates in the same order, because the calendar display depends on them.

Right now Days, Months and Years each declare a `List<DateTime> gg`, fill it, and return it. Days adds the trailing days of the previous month, counting down from `_fromDay`, then adds days from the first of the month until the count reaches 42. Months adds January 1 of the given year and then the next eleven months. Years adds the five years before the given one and then seven years starting from it. The shared, meaningless name is the only problem. The logic is fine, and it matches the comment in Years that the result holds 12 entries in all.

I'll rename each local to match what it holds: `days` in Days, `months` in Months, and `years` in Years. A single generic name like `result` would also remove `gg`, but a per-method name reads better at the return statement and in the Add calls. The new names don't shadow anything in these methods. The parameters are `month` and `year` (singular), and `first` and `_day` stay as they are. Other scripts are getting the same kind of cleanup alongside this, with vague locals like `me`, `temIt`, and `event_time` given clearer names. So this fits that pass, and I'm not reworking the date math.

Only locals change, so the method signatures and callers stay untouched. A useful check is to pin down each method's output for a few inputs. Days should return 42 dates for a month that starts on a Sunday and for one that starts mid-week. Months should return January through December in order. Years should return twelve consecutive years beginning five before the input.